The readxml methods across our SDT classes all use the same logic but name their status variable differently: result, sStatus, GxRetVal, count, errorReadout, and others. That makes it harder to read, compare and search the methods, and easier to miss a spot when one of them is edited. It also makes "count" look like it holds a number of items when it holds a read status. All of these methods should use one consistent name for the value that tracks the read status and gets returned. Their behaviour and return values must stay exactly the same.

Each readxml follows the same shape. A local short starts at 1 and sTagName is taken from the reader. If the element is not simple, the local takes the value of oReader.Read(). The loop then runs while the reader is not back on the closing tag, or sits on a node of type 1, and the local is still positive. For each known child name the field is set, readOk becomes 1 if the local is positive, and the reader advances. If no name matches on a pass, the raw XML goes into context.sSOAPErrMsg and the local becomes the negated nOutParmCount, which ends the loop. That local is what the method returns.

The problem is only the name. In the ventas pagosItem class it is result; elsewhere it is sStatus, GxRetVal, count or errorReadout. "count" is misleading, because the value is a status or error code, not a tally. In the SkyHub product classes, the same local also receives the result of a nested readxml call. So it carries error codes from child objects as well, and a name about SOAP errors fits all of its uses. I'm going with GXSoapError everywhere, since it matches the context.sSOAPErrMsg text these methods already append to.

I considered pulling the loop into a shared helper on the base class, since every class repeats it. That would be a much bigger change. Each class matches its own element names and field types, and for nested SDTs it calls into child readxml, so a helper would need callbacks or a mapping table. The goal here is consistent naming with zero behaviour change, so a straight rename of the local in each method is the right scope. It is also easy to review as purely mechanical.

The rename has to be complete inside each method. That covers the declaration, the first Read, the while condition, every readOk guard, every follow-up Read, nested readxml assignments, the negative-count assignment and the return. One comment in pagosItem refers to "result > 0 test" and must become "GXSoapError > 0 test", or it will point at a name that no longer exists. I also need to check that no class already has a field or other local called GXSoapError that the new local would shadow or clash with. In the class that declares the local and assigns it on separate lines, both lines change. Its (short) casts around oReader.Read() stay as they are. The remaining classes that I haven't opened yet probably follow the same pattern and need the same treatment.

Nothing about values changes. The narrowing of codigoTipoPago to short stays as it is. The exact-match, empty-namespace comparisons and the NodeType != 2 checks in pagosItem stay as they are. Simple elements still return 1 without touching any fields. A non-positive Read still ends the loop, and a mismatch still yields the negated pass count.

Tests should pin that invariance down. Reading a simple, empty element should return 1 and leave the fields untouched. Reading a full pagosItem should fill all seven fields and return a positive value. Inserting an unknown child should return the negated pass count at which it appeared and append "Error reading" plus the tag name to sSOAPErrMsg. For the SkyHub wrapper classes, a failing nested product readxml should still leave readOk at 0 and end with a negative return. A clean build of the project also confirms that no reference to an old name is left behind.